The date helpers that take a custom separator do not always write it as given. With separators such as "/", the text comes out with whatever date separator the current culture uses, so a caller asking for "05/03/2024" can get "05.03.2024" on another machine or thread. Dates written into ledger documents and query parameters must come out with exactly the separator the caller passed, whatever the current culture is, so that output is the same everywhere.

Each helper builds a custom format string by putting `seperator` straight between the format parts, for example `dd{seperator}MM{seperator}yyyy`, and passes it to `ToString`. So the separator is read as part of the format pattern, not as plain text. The defaults "." and "-" happen to come out as written, but "/" is the date-separator placeholder and ":" is the time-separator placeholder. Both are replaced from the current culture's `DateTimeFormatInfo`. A separator that contains pattern letters or escape characters would also be changed. The output then depends on `CultureInfo.CurrentCulture`, and other code may change that culture on a thread, so the same call can give different text.

The fix is to wrap the separator in single quotes in every one of these patterns: `ConvertToDayMonthYear`, both `ConvertToYearMonthDay` overloads, `ConvertToYearMonthDayLong` and `ConvertToDayMonthYearHourMinuteSecond`. Then `ToString` copies it as literal text. I could pass `CultureInfo.InvariantCulture` instead, but that only pins "/" and ":" to fixed values. It would still break a separator that contains letters, and it would also change how the rest of the pattern is formatted. Quoting keeps the change to the separator only. One limit remains: a separator that itself contains a single quote would end the quoted text early, and a backslash inside the quotes would still be read as an escape. The fixed parts such as "T" and "HH:mm:ss" keep their current form.

A test should format a known date with "/" as the separator while the current culture is one whose date separator is not "/", and expect "/" in the output. It should also check that the default separators still give "05.03.2024" and "2024-03-05".